When the commands open the BOM list window or the assembly pick window, they fetch the current process to find the host's main window handle and never release that Process object. Each use should release it promptly, leaving dialog ownership and behaviour unchanged.

Right now both dialogs set their owner through a WindowInteropHelper using Process.GetCurrentProcess().MainWindowHandle. Process is IDisposable and holds a native handle. These calls create a fresh instance every time and drop it without disposing it, so the handle stays open until the finalizer runs. In a host that runs these commands many times, that adds up. The fix is to hold the process in a variable and dispose it once the handle has been read. MainWindowHandle is a plain IntPtr, so it stays valid after the Process object is gone.

For the BomListWindow I can use a using declaration. That keeps the object alive until the end of the block, past ShowDialog, which is harmless. For AssemblyPickWindow, a scoped using statement covering only the owner assignment releases it before ShowDialog. Ownership and modality should stay the same. A test could check that both dialogs still open owned by the host's main window. A leak itself is hard to pin down in a test. Other places in the project that call GetCurrentProcess probably need the same look.